In the voiceprint settings view, the stored user list loads in the background during Init, but a save can start on another thread before that load finishes. The save can then write out incomplete user data and overwrite the file. A save must not run until any load in progress has finished, whether that load succeeds or fails.

Right now Init queues a work item that initializes VPRTool, queues the panel switch, and only then calls DatEx.LoadDataInfo for "VprUser" from Users\Vpr.Dat. The comment says the panel can change before loading ends, so the user can act early. The save path queues its own work item that calls DatEx.SaveDataInfo on the same key and file, and nothing orders it after the load. Two pool threads touch the same data and file, so the save may see a half-loaded list.

I'll add a ManualResetEvent that starts signaled, so a save with no load pending never blocks. Init resets it before queuing the work, and the load calls Set in a finally, so an exception in LoadDataInfo can't leave saves hung. The save waits inside its pool callback, not before queuing, so the UI thread never blocks. A test should start Init with a slow or throwing load, trigger a save, and check that the save happens only after the load ends and never deadlocks. A second Init while a load is running still needs a look.